The publish-task screen test confirms that the three declaring units get accepted rows and that the task's version reaches 1. It does not confirm that each unit gets its own task form report. Filled-in form data is stored by that report's key, so shared keys would mix units' data unnoticed.

Within one database session, the test already checks three things. The accepted rows in tbTaskOrganInfo for declaring units 1, 2 and 3. Their NextAcceptOrganID equalling DeclareOrganID. And VerNumber 1 in tbVersion for TBTASKINFO. Nothing checks tbTaskOrganFormInfo, which is where a unit's form gets its TaskFormStorePKID. Other screen tests now open a form by double-clicking a unit's task row, for example the row for unit 9012, and save into it. Those tests probably rely on each unit having a distinct storage key.

I'll assert on distinct keys rather than exact values, because the key format is not something this test should fix. I join tbTaskOrganFormInfo to tbTaskOrganInfo on TaskOrganID and to tbTaskFormInfo on TaskFormInfoID. I limit the join to the published task on both sides, so rows left over from other tasks cannot add to the count. The count of distinct TaskFormStorePKID should then be 3, one per declaring unit. This relies on the seeded task having exactly one form; if it ever has more, the expected count needs another look.